When a reload has fewer spare bullets than it needs to fill the clip, the clip ends up holding only the spare count, and the bullets already in it are lost. A partial reload should add the remaining spare bullets to what is already loaded.

In the reload logic, when too few spare bullets remain, the "else" branch sets ws.bulletsInClip to ws.totalBulletsCount and then zeroes the spare count. Any bullets still in the clip are thrown away. The code comment even records this: with 3 in the clip and 2 spare, the clip becomes 2, not 5. The fix is to add the spare count to the clip, not overwrite it. It still empties totalBulletsCount, so no bullets are created or lost. I keep this branch's condition as it is. It presumably already guarantees that the sum does not exceed clip capacity, but the branching above this branch still needs a check to confirm it.

The game test loads a gun with 1 bullet in the clip, reloads it, and asserts on the result. It expects 2 today, so it has to expect 3 now. The weapon indicator text has to go from "2" to "3". That pins down both the stored count and what the UI shows after switching weapons. The spare count should still end at 0.